In the Android project's unhandled-exception reporting, local variables carry unclear names such as a single letter `a` and a generic `id`, so a reader can't tell what they hold. Give them names that say what they are, with reporting behavior left exactly as it is.

The unhandled-exception handler gets the executing assembly into a variable named `a` and interpolates it into the `path` string. It then awaits `PostExceptionAsync<bool>` and stores the result in `id`. That result is a boolean about whether the exception was reported, not an identifier, so the name misleads. I'll rename `a` to `executingAssembly` and `id` to `isReported`. The interpolated `path` text stays identical, so the report the server receives doesn't change. This is part of a wider cleanup of vague names in the Android renderers and the root-check helper.

The rename is local to this method, but I'll check that nothing else in the scope already uses `executingAssembly` or `isReported`. `isReported` is still never read afterwards. I'm not adding logic around it, since behavior should stay as is. No new test is needed. A build, plus a check that the reported `path` string still reads as before, is enough.